The sync code passes registry-history type codes as bare numbers, such as 3 for employee, 12 for customer and 15 for project. This makes calls hard to read and easy to get wrong. Every call site should name the type it means, with no change in behaviour.

In this file the supervisor lookup calls objRhhl.FindMwIdFromUniId with a literal 3. When the lookup returns null, it calls FlagRecordForSync with the same 3. The value 3 means the employee type in the registry history, but nothing in the call says so. The other sync handlers have the same habit: 12 for customer, 15 for project, 16 for position, 5 for storage, 10, 25 and 26 for the order-related types. A typo in any one of these would quietly look up or flag the wrong table row.

I'll point both calls here at the employee member of Global.Common.RegistryHistoryTypes, cast to int. I'll do the same in the other handlers, including the one that passes 15 into a SQL string format. I'm casting rather than changing the helper signatures to take the enum because that keeps the change small and the helpers untouched. The risk is that an enum member's value differs from the literal it replaces, so I need to confirm Employee is 3 and check each other member against its old number. A test should assert those enum values so behaviour stays identical.